The selection-tool rules still look up property keys and article-group names through the old constant holders: PropertyNames, ArticleGroupNames, DeviceNames, ArticleGroupConstants and RuleConstant. These are now scattered across several namespaces. The rule that checks sizer-created devices for a sizer-created CPU should use the consolidated property and article-group definitions the rest of the project uses. Its behaviour must not change.

Today, OnDeviceSelected returns early unless the device's Properties contain PropertyNames.CreatedBySizer. Later it looks for a plugged article that also carries that key and is a member of ArticleGroupNames.Cpu. These constants come from Cyravex.Business.SelectionTool.Model.Constants and the Rule namespace. Sibling rules are moving to a single vocabulary: GraphProperties for graph keys and ArticleProperties.Values.ArticleGroup for group names. Keeping this file on the old names would leave two parallel sources of truth. So I point the device check at GraphProperties.Device.CreatedBySizer, the article check at GraphProperties.Article.CreatedBySizer, and the CPU group at ArticleProperties.Values.ArticleGroup.CPU. I also drop the two usings that only served the old constants.

One subtlety: the old code used one key for both device and article, and now there are separate Device and Article entries. I still need to confirm that both resolve to the same string the sizer actually writes. Otherwise sizer CPUs would silently stop counting as valid. The same check applies to the CPU group name, since casing may differ. Other rules, such as the foreign-product, emergency-stop, SIPLUS RIC and signalboard rules, need the same substitution. A test should place a sizer-created device with a sizer-created CPU and confirm no violation is raised. It should also cover a sizer device whose CPU lacks the marker.